The offer-wall button decides whether it is active, and which analytics event it sends, by the place it was set up for. Two of those places have vague names, "recipe" and "money". They do not match the settings they read (buying a recipe, the purchase popup) or the events they send. Anyone setting the button up for the purchase popup has to guess that "money" means it. The place names should say where the button actually appears, so setup and reporting read the same way.

Today ButtonTapjoyOfferWall switches on the place stored at init, first to decide is_active and then to pick the MobileInsightHelper event. The RECIPE case checks mOpenOfferWallRecipeLv, reads mIsOfferWallBuyRecipe and sends EV_WALL_RECIPE. The MONEY case checks mOpenOfferWallPurchaseLv, reads mIsOfferWallPurchasePop and sends EV_WALL_PURCHASE_POP. So "MONEY" really means the purchase popup, and "RECIPE" means the buy-recipe screen. I am renaming the TapJoyHelper.eOFFER_WALL_PLACE members to BUY_RECIPE and PURCHASE_POP, which match the control-data flags and events already in use. Adding aliases and keeping the old names would leave two spellings for one place, and that defeats the point.

The switch casts to int, so behaviour depends only on the numeric values. The enum change has to keep them the same, or any place passed as a plain number, or set in scenes and prefabs, would quietly land in the wrong case or in none. The GACHA case and the level checks stay as they are. The rename itself lives in TapJoyHelper, and every other reference to the old members needs updating with it. That is probably wherever the button is given its place, such as the purchase popup and the recipe shop. I still need to search the project for those. A test should check that each place still turns on the same flags and sends the same event as before.